The welcome text that the app builds at startup is wrong. Its strings are looked up before the localization helper has been set up, so the message can come out empty or untranslated. The welcome message should always show the proper localized text from the very first launch.

Right now the App constructor calls InitializeComponent, hooks Suspending, and then builds sWelcome from four XRUtils.GetString calls. Only after that does it hook UnhandledException and call InitializeXRUtils. Whatever setup InitializeXRUtils does for XRUtils, probably loading the resource context or language, has not happened when those lookups run. So sWelcome is likely built from an unready resource source. It can end up empty, fall back to keys, or throw before the unhandled-exception handler is even attached.

The fix is to call InitializeXRUtils right after the Suspending hookup, ahead of the GetString calls, instead of leaving it after them. I thought about building sWelcome lazily where it is shown. Reordering is smaller, though, and keeps sWelcome a plain field. One cost is that any failure inside InitializeXRUtils now happens before UnhandledException is hooked. That was already true of GetString, so nothing gets worse there. I still need to check that InitializeXRUtils does not rely on DBPath or anything else set later in the constructor. A test should check that sWelcome, after construction, holds localized text rather than empty strings or raw keys.